In the jetpack runs, a player can't really press the fly button. It isn't placed anywhere sensible on screen. The game also turns its own separate fly collider off and on, and that collider is not the button the player sees. So a tap where the button is drawn doesn't lift the mathling. The button should sit at the lower left at a usable size, and a real tap on it should fly.

Right now the jetpack setup wires the fly button to the game's character body and animator and hides its pressed look. It leaves the button at whatever position and size it already had. The game's `flycollider` field still points at its own object, so when the game turns that collider off and on, the button the player sees is unaffected. The test hides this because it sends `OnPress` to the button directly instead of tapping the screen. I want one object to be both the thing that is drawn and the thing that is gated. So I destroy the game's original fly collider object and repoint `flycollider` at a `BoxCollider2D` on the button, the same pattern submit already follows with `submitcollider`. Then I move the button to the lower left at (-650, -380) and size its `UI2DSprite` to 240 by 240. I still need to check that the box collider follows the sprite's new size rather than keeping an old one.

I'm destroying the old object with `DestroyImmediate` rather than just disabling it, because a leftover live object could still take hits or be toggled. Since the scene then holds one object fewer, the expected second values in the three comparison-run tests probably shift. The shared test should tap the button where it is drawn for a fixed step. It should then assert that the button is `UICamera.hoveredObject` and that the character's upward velocity is positive.